The DesignLayer class no longer compiles against the current shared type library and interfaces. It still refers to enum members and unit names that have been renamed: the select-material and natural-subgrade layer type IDs, several pavement structure type IDs, and the psi pressure unit. UID_LYFrostType is also not wired to the CymeFenDesignLayer interface, so callers going through the interface cannot reach it. Please bring DesignLayer in line with the current names and interface. Default analysis, minimum-thickness selection, subgrade modulus reset and flexural strength conversion should behave as intended.

DesignLayer is one of several classes that stopped building when the shared static library types and the CymeFen interfaces were renamed. The companion edits in the layerset and Design classes show the same thing happening elsewhere: pcLengthUnits moves to Inch and Foot, use categories move to Roadway_Parking and UNKNOWN, and members gain Implements clauses. In this class the stale references are LayerTypes.TypeIDs.Unbound_Select_Material and Natural_Subgrade, the PavementStructureType IDs RubblizedPCC_Roadway, Separated_Shoulder and WrappedUnpavedShoulder, and pcPressureUnits.PoundsPerSquareInch. UID_LYFrostType is also a public property with no Implements clause, even though neighbouring properties such as engFlexuralStrength already implement CymeFenDesignLayer members.

I rename rather than restructure. Select material becomes SELFIL, natural subgrade becomes SUBG, and the psi unit becomes PoundForcePerSquareInch. The two shoulder exclusions in the minimum-thickness path become ShouldersRigid and ShouldersFlexible. The overlay check in UseMinimumConstructableThickness uses PavementStructureType.IDs.ACOverlayOverPCC, fully qualified through pcToolsCore.StaticLibraryTypes like the other references nearby. Qualifying it avoids any clash with a local or imported PavementStructureType that might resolve differently. The old-to-new mappings for the structure types are not one-to-one by name, so I still need to confirm in the library that ACOverlayOverPCC is the right counterpart of the rubblized-PCC case, and that the two shoulder IDs cover the same cases the old pair did. If that mapping is wrong, layers quietly get the constructable minimum, or the airfield traffic-based minimum, when they should not.

The comment above the Cementitious_Recycled check names the operands explicitly, so I update it to say SELFIL in the same pass. Otherwise it describes an identifier that no longer exists. I leave the shape of that condition, and of the Or/And mix in UseMinimumConstructableThickness, as it is here, because this pass is about names. The operator grouping in both deserves its own review against what the design rules require, and I'll raise it separately rather than mix a logic change into a rename.

For UID_LYFrostType I add Implements CymeFenDesignLayer.UID_LYFrostType. I need to check that the interface member is declared as a read-write String property with that exact name. A mismatch in type or ReadOnly-ness will fail the build, and that is the signal I want. The engFlexuralStrength getter and setter must stay symmetric after the unit rename: MegaPascal to psi on read, and the reverse on write. I change both conversions together so a round trip still returns the input up to rounding.

Beyond this file, the rest of the project probably still uses the old names in other places: any remaining LayerTypes.TypeIDs or PavementStructureType.IDs references, pcPressureUnits uses, and interface members lacking Implements. I'll let the compiler find them. The design-type string "LE_CalculationModel" in the subgrade modulus reset is untouched and should still match what the analysis-type list returns.

Tests should pin down four things. A new Cementitious_Recycled layer ends with Analyze False. UseMinimumConstructableThickness returns False for overlays and natural subgrade under the new IDs. The thickness routine skips the airfield minimum call for both shoulder structure types. Setting engFlexuralStrength and reading it back returns the same psi value. A test that writes UID_LYFrostType through the CymeFenDesignLayer interface and reads it back confirms the new interface wiring.